When the cycle imposes the flow on the medium-temperature or economizer compressors and those compressors are too large to follow it, the calculation still carries on as if the cycle could run. The cycle calculation should stop and report failure in that case, with the user told why. Also, when parallel economizer compressors are switched off because they are too big for the flash gas, their frequency state should still be evaluated.

Right now, when the calculation is not seasonal, NewCalcMTFrequency runs for the MT level when xConfig(5) holds and neither xConfig(3) nor xConfig(0) does. CalcEcoStep or NewCalcEcoFrequency runs for the economizer when xConfig(3) holds, xEcoConfig does not, and E1 has positive flow. All of their return values are thrown away. These routines probably already detect that the compressors cannot turn down far enough and warn the user, but the cycle keeps going and yields results for an operating point that cannot exist. I'll use the same convention EcoLimitCkCycle uses a few lines further on, where -1 means fine. Anything other than -1 makes the function Return False. The routines handle the user message themselves, so I add no extra avviso here. The capa-flex choice becomes an inline If so one comparison covers both routines.

There is a separate gap. With xEcoConfig true (parallel) and E1.m equal to 0, no frequency routine runs at all. I'll call EvaluateEcoFrequency there, so the switched-off parallel compressors still get evaluated, and its result doesn't stop the cycle. I still need to check that all three routines really return -1 on success and that callers handle False correctly. A test should cover an oversized MT or ECO compressor (cycle returns False), a normal case (unchanged), and parallel ECO with zero E1 flow.